Error logs across the codebase color their text by repeating literal hex strings such as "#ff0000ff" for red and "#ffa500ff" for orange. This includes the GetValue and SetValue exception logs in this file. These colors should come from one shared, named definition so they stay consistent and are easy to change.

In this file, the catch blocks of GetValue and SetValue log the failure through xDebug.Log at Release level. They wrap the message in xUnityTag.FontColor and pass the literal "#ff0000ff". The same literal appears throughout the action, download, crypto and queue code. The action code also uses "#ffa500ff" for orange. Every copy is a chance for a typo, and there is no single place to adjust a color. I am introducing a small set of named colors, xHTMLColor.Red and xHTMLColor.Orange, and replacing the literals with them. FontColor presumably keeps taking a string. The named values should be string constants that hold exactly the current hex text, so the rendered rich-text tags do not change.

I considered passing a UnityEngine.Color and formatting it inside FontColor. That would change the method's signature at every call site and risk small rounding differences, so I am keeping strings. The message text, the log levels and the objName fallback to ObjectName stay as they are. The other call sites need the same swap, and I still need to check the rest of the project for leftover literals. A test should assert that the named red produces a FontColor tag identical to the one built from "#ff0000ff", and that the named orange matches "#ffa500ff".